The item count on the hero's storage only adds up stacks in the main pack, so anything the hero is wearing is left out. Some of the new screens (mounts, relics and the like) probably need to know how many of an item the hero has including worn pieces. Existing callers should keep their main-pack-only counts.

Today GetItemCount walks mItems and sums GetCount() for entries whose item id matches and whose slot lies in the main pack range: at least MAIN_PACK_FLAG_BEGIN and below MAIN_PACK_FLAG_END. Worn items presumably sit in slots below MAIN_PACK_FLAG_BEGIN, so they never count. Callers that want worn pieces as well have no way to ask. Writing their own loop over the storage would duplicate the range logic.

I'll add an optional boolean that defaults to false, so every current call keeps its behaviour. When the flag is set, I drop only the lower bound and keep the upper one, so slots at or past MAIN_PACK_FLAG_END are still ignored. I prefer this to a second method because the loop stays in one place. I still need to check that equipped slots really lie below MAIN_PACK_FLAG_BEGIN, and that nothing else in that range would get swept in. The summary comment should mention the flag. A test should pin down four cases. An item in an equipped slot counts only when the flag is set. Main-pack stacks count either way. Slots at or above MAIN_PACK_FLAG_END are never counted. Stacks of a different item id are never counted.